The dialog conversion classes in Hwp.Dlg still refer to the parameter-set types and namespaces under the Talretec prefix. That prefix no longer matches what the rest of the codebase uses, so the converters are out of step with the shared parameter-set module. Bring them in line with the Hnc-named types and namespaces so that they build and interoperate with the other dialog converters, with no change in behaviour.

This converter's ToDlgSet only creates an empty set for dlgSetId. ToEngineSet returns null for a null dialog set, and also returns null unless dialog items 0, 1 and 2 all exist and item 0 is an array. Otherwise it builds an engine set and a 0x267 helper set. Every signature and local uses TalretecParameterSet and TalretecParameterArray from TalretecParameterSetModule, and the file imports Talretec.Office.Dlg. The sibling converters, such as the table-input one, the history list and Hword.Actor.Format's tab converter, are moving to HncParameterSetModule and Hnc.Office.Dlg. So this file must move in the same step, or it will stop compiling against the renamed module or reference a different type.

I'll keep this a pure rename. I'll swap both using directives and replace each type name in method signatures, constructors and locals. I won't add aliases or shims, because the other converters switch outright and two names for the same type would only spread. The logic stays as it is: the null returns, the GetItemArray(0) null check and the 0x267 set id. Other files that still use the Talretec names probably need the same sweep, so I'll grep the project for leftovers. A test only has to confirm that the project builds and that ToEngineSet still returns null when item 0 is missing or is not an array.